Call sites across the Match3Engine code reach shared managers through the verbose generic form, such as MonoSingleton<FieldAssistant>.Instance and MonoSingleton<FieldAssistant>.HasInstance. That is noisy and repeated everywhere. Callers should use the manager type directly, as in FieldAssistant.Instance, PoolManager.Instance and so on, with the same behaviour, so that the gameplay code is easier to read and keep up.

The yogurt spreading logic talks to the field singleton four times. It reads the cached Yogurt list in Initialize, looks up neighbouring slots with GetSlot, checks CanReplaceChip, and creates a new ability with GetNewAbility<Yogurt>. Each call goes through MonoSingleton<FieldAssistant>.Instance. The same pattern runs through the honey, slot, nut, transporter and wall code. I want every caller to write FieldAssistant.Instance, with HasInstance on the manager type as well. That only works if the managers derive from MonoSingleton<T>, so the static members are reachable through the derived type. I still need to check that FieldAssistant, PoolManager, SessionAssistant and AudioAssistant actually inherit that way, because otherwise these references won't compile. I'm not adding per-class static wrappers. Inheriting the statics is enough and keeps the single implementation.

Here the edit is purely textual. The side loop, the target filtering (no powerup, no existing ability, not matching or destroying, not already a target), the random pick, and the _lastCount update all stay as they are. The OnDestroy guards elsewhere must keep using HasInstance so scene teardown still does not create or touch a dead singleton. A good test is simply that the project builds and yogurt still spreads to one adjacent plain chip when the yogurt count falls.